ScrollRectSnap sets the ScrollRect's velocity to a hand-built (1, 1) vector in three places: when snapping completes, in SetSelectedID, and when auto-scrolling begins. I'd like the repeated literal tidied into Unity's standard unit vector so the intent reads more clearly. Behaviour must not change.

In three spots the component assigns scroll.velocity = new Vector2(1f, 1f): when the lerp to the target finishes, right before EndScrollingEvent fires; in SetSelectedID, just before horizontalNormalizedPosition jumps to points[target]; and when a nearest snap point is picked and LerpH starts. The existing comment explains why. A small non-zero velocity stops inertia from carrying the view past the target. Vector2.one is exactly (1, 1), so I can use it in all three places with no change in behaviour.

I'm keeping the value as it is. Zeroing it would be the obvious alternative, but the comment specifically asks for non-zero, and changing the magnitude is outside a cleanup. Pulling the value into a named field would add state for no gain. A useful test would snap to a target and check that the view stops on points[target] without overshooting, exactly as before.